The cash reports list window shows and acts on cash registers instead of cash reports. Saved reports never show up in its list, and editing or deleting the focused row works on a register. It should list the saved cash reports, and edit or delete them.

The window's data source, `Dane`, has `ObjectType` set to `RejestrKasowy`, so the `Lista` grid is filled with register objects. The modify handler casts the focused row to `RejestrKasowy` and passes it to `RaportyKasowe_Zmiany.Opcje_Modyfikacja`, but that method takes a `RaportKasowy`. The delete handler reads its `Id` from the focused row cast to `RejestrKasowy`, so it would probably issue the delete with a register's key instead of a report's. The root cause is one wrong type used in three places, so I point all three at `RaportKasowy`. That brings the grid's rows, the edit window's parameter and the delete key into line.

I leave the SQL inside the delete block alone, though it still needs a look to confirm it targets the reports table by that `Id`. The designer-generated `ObjectType` line has to change together with the handlers; otherwise the casts fail at runtime on every row. A test should save one `RaportKasowy` in a fresh session, open the window, and assert that `Lista`'s data source holds exactly that one report.